When I copy a scheduler room and save the copy, the original room loses its attached contacts and inventory items. The new room gets the right attachments, but the room I copied from ends up with none. Editing a room and adding a brand-new one seem fine. Saving a copy should leave the source room's contacts and inventory exactly as they were, and give the new room only what is in its grids. This matters because users copy rooms to save setup time, and right now doing so silently damages an existing room's data.

In the save routine, after filling `clsRoom` from the form, the code first runs two DELETE statements against `SS_DB.T_SchedulerRoomContactXRef` and `SS_DB.T_SchedulerRoomInventoryXRef` keyed on `RecordID`. Only then does it branch on `AddEditMode`. In Add mode it calls `clsRoom.DB_Insert` and afterwards assigns `RecordID = clsRoom.RoomID`, and the contact and inventory rows are re-inserted under that id. When the form is opened as a copy, `RecordID` still holds the source room's id when the deletes run. So the cleanup clears the source room's cross-references, and the new rows go to the new room. That is exactly the reported symptom.

The fix is to move the two deletes below the Add/Edit branch, after `RecordID` has been updated in the Add path. In Edit mode `RecordID` is the same before and after `DB_Update`, so the order doesn't change anything there. In Add mode the deletes now target the freshly inserted room. That room has no cross-references yet, so they do nothing, which is harmless. I could instead wrap the deletes in an Edit-only check and leave them where they are. But that keeps a statement sitting before the point where `RecordID` becomes valid, and it is easy to break again. Running the deletes only after the id is settled keeps delete-then-insert together and correct for every mode. Everything stays inside the same `trx`, so a failure still rolls back the whole save. I'll also reword the comment above `RecordID = clsRoom.RoomID` so it says the deletes depend on that assignment too, not just the inserts.

A test should copy a room that has contacts and inventory, change some rows, and save. The source room should keep all its original cross-reference rows, and the new room should hold exactly the grid contents. A second check is that editing a room still replaces its attachments rather than adding to them, and that adding a brand-new room saves its grids correctly.